The multipart upload method names its main stream variable as if it held an in-memory buffer, but it is the HTTP request stream. The body goes straight to the network, and a comment exists only to warn readers that the name is wrong. A second variable for the file-part header carries a stray numeric suffix for no clear reason. This makes the method harder to read and review. The variable names should say what each one really is, so the warning comment can go. Upload behaviour and the bytes sent must stay exactly the same.

The upload method builds a multipart/form-data body by hand. It gets the request stream from `httpWebRequest.GetRequestStream()` and stores it in a variable called `memStream`. It then writes into it the boundary bytes and one form item per parameter, another boundary, the file part header, the file contents in 4096-byte chunks from a `FileStream`, and finally the closing trailer. After that it closes the stream and calls `GetResponse()`. The `finally` block closes the file stream, this same stream and the response if they are non-null. Nothing is ever buffered in memory, and a comment right above the assignment says so. That comment is an admission that the name is wrong. The header string for the file part is called `header2`, but there is no first header it pairs with, so the suffix only adds noise.

I want to rename `memStream` to `requestStream` everywhere it appears. That covers the declaration, the assignment, every `Write` call in the parameter loop, the boundary and header writes, the chunked file copy, the trailer write and the close inside the try. It also covers the null check and close in `finally`. Once the name says what the object is, the comment explaining the misnomer has no purpose, so I drop it. I'm not rewriting the body into a `MemoryStream` to make the old name true. That would change memory use for large files and alter when bytes reach the network. I'm also not moving to `using` blocks, which would reshape the try/finally. I'm keeping this to naming only, so review is trivial. I'll also rename `header2` to `header`; I need to confirm nothing else in the method already uses that name.

The comments that describe real behaviour stay as they are: the one on boundary framing, the one noting that the full local path is sent as the file name without an extension check, and the one on the closing boundary. The write order, the templates, the encodings (UTF-8 for form items and header, ASCII for the trailer), the buffer size and the sequence of close calls all stay the same. Since each variable is local to the method, no other code should be affected. Still, I'll search the file to make sure every occurrence is renamed and nothing is shadowed.

For verification, the build has to succeed with no leftover references to the old names. A test should pin down that the bytes written to the request are unchanged: each parameter is framed by the boundary, followed by the file header with name "file" and the given content type, then the file contents and the terminating boundary. Capturing the outgoing request against a local stub would cover that.